Several loops and locals in ItemHolder use throwaway or misleading names. There is `o` for each fake item, and `props` for a FakeItemModel that also carries the GameObject. This makes the hand-pose logic harder to read. Give these variables descriptive names that match what they hold, with no change in behaviour.

In ItemHolder, the start-up loop that hides every entry in fakeItems calls each value `o` before reading `o.Go`. ShowFakeItem looks up a FakeItemModel and stores it as `props`, then reads `props.Grasp` to choose between hand state 6 and state 1, and later calls `props.Go.SetActive(true)`. `props` suggests a bag of settings, but the object also owns the GameObject that gets shown, so the name hides what it is. Using `fakeItem` in both places makes the two sites read the same way and ties them to the fakeItems dictionary. The sibling loops in PhotonLauncher (`o` to `button`) and PrefabPool (`obj` to `prefab`) are getting the same kind of cleanup.

This is a rename of locals only. I keep the types, the lookups, the Animator state values and the torch branch as they are. I also leave the parameter `name` in ShowFakeItem alone, because changing it reaches past this cleanup. I need to check that `fakeItem` doesn't shadow a field or another local in either scope. No new test is needed. The existing behaviour of hiding the fake items at start-up and showing one with the right hand state should simply still hold.